The geared-motor adapter model factory no longer compiles against the updated shared motor and significance libraries. The product-id constructor, the frequency comparison, and the two-value power display constructor it uses have all changed signature. The factory still has to fill the UI model exactly as before: the product id, and the rated-power display that shows both the catalog and the actual rating at 87 Hz and 104 Hz when a catalog rating exists, and only the actual rating otherwise. The aim is to get the build working again without changing how these values are chosen.

The factory builds a geared-motor UI model in three places that touch the changed API. After an early return, it copies the database availability from the details result and creates the product id with `new UIMotorProductId(DataId)`. Then in two places, once for the base type and once for the variant built from `ratedPowerCatalog`/`ratedPower`, it chooses `DisplayRatedPower`. If `RatedPowerCatalog.DomainValue` is not null and `MotorFrequency.Compare().IsEqual(87.0)` or `...IsEqual(104.0)` holds, it uses the four-argument `NumericOutputValue(catalog, actual, UnitGroupId.PowerMech, Separator.BRACKETS)`. Otherwise it uses the single-value form. None of these calls fit the updated libraries any more. The sibling `GearedModelFactory` is being moved to the same API in the same way, with `UIMotorProductId(..., null)`, renamed enum members and `UnitGroupId` in place of `UnitGroups`, so this file has to follow.

For the product id, the constructor now takes a second argument. In the other factory, the full path passes `AssumedFcSeriesInfo` there and the "not in database" path passes `null`. I do the same here, because this branch has no converter-series information to hand. For the frequency test, I compare directly on the value with `IsEqual(new SZDouble(87.0))` and `IsEqual(new SZDouble(104.0))` and drop the `Compare()` helper. That keeps the exact two-frequency rule and the null check on the catalog rating in front of it. I keep the operand order as it is so the short-circuit still avoids comparing when there is no catalog rating. The single-value branch and `ShaftHeight` stay as they are.

The two-value display constructor now takes an extra trailing argument, and I pass `null` for it. I also replace `Separator.BRACKETS` with `Separator.Comma` at both call sites. The comments above both branches still promise the actual rating "in brackets". I need to check how `Separator.Comma` actually renders, and whether a bracket member or some other way to get brackets still exists in the new library. If the output text changes, either the display or those comments must be brought into line so they agree.

A test should pin down the rule at its edges. At 87 Hz and at 104 Hz with a catalog rating, `DisplayRatedPower` must carry both values, catalog first, with the expected separator. At those frequencies without a catalog rating, at some other frequency, and with no frequency at all, it must carry only the rated power. A further test should check that the product id still carries the `DataId`.